The goods received note report criteria describe their filters with a different set of filter control type names from the other purchase reports. Purchase order, goods return and request quotation each use their own style, so the same kind of filter (creditor, agent, currency, area, location, item and so on) is spelled several ways across the module. The goods received note criteria should use the one shared, entity-based naming the other purchase reports are moving to. Each filter must keep its current column, table alias and label. The document number filter should pick goods received notes specifically, and the file should not import namespaces it does not use.

Right now the goods received note criteria build every non-date Filter with a FilterControlType whose name starts with "Select": SelectDocument, SelectCreditor, SelectType, SelectAgent, SelectCurrency, SelectArea, SelectLocation, SelectItem, SelectItemGroup, SelectItemType, SelectProject and SelectDepartment. Only the date filters use plain Date. Other purchase criteria each have their own vocabulary. Purchase order uses a "Combo" suffix, goods return a "Range" suffix, and request quotation names such as DateTerm and DocumentNo. The enum is probably being cut down to one entity-based set of members, so this file has to follow it or it will stop compiling once the old names go.

The mapping is mostly mechanical, and I'll use the same names the sibling criteria now use. SelectCreditor becomes Creditor, SelectAgent becomes PurchaseAgent, SelectCurrency becomes Currency, SelectArea becomes Area and SelectLocation becomes Location. The item-side values become Item, ItemGroup, ItemType, Project and Department. SelectType needs more care. It sits on the creditor type filter, so the right member is CreditorType, not a generic "type" value. The document number filter changes in meaning slightly. Instead of a generic document selector, it takes a per-document-type member, GoodsReceive, matching PurchaseOrder, GoodsReturn and RequestQuotation elsewhere. That way the picker knows which document table to list without extra context.

I could add a translation layer that maps old names onto new ones, or keep the old members as aliases. I'd rather not. The aim is one vocabulary, and aliases would keep the old spellings around and invite new code to use them. Editing the initializers directly keeps each Filter readable and matches what the other criteria files do.

There are a few things to watch. The table alias and column arguments must not move: "GR" for header columns, "D" for creditor type and area, "GRDTL" for line columns and "I" for item group and type. The doc comments depend on those aliases matching the report queries. The date and delivery date filters stay on Date. Location is used both for the header PurchaseLocation filter and the line Location filter, just as SelectLocation was shared before, so there's no new distinction to add there. The outstanding criteria class doesn't derive from the common class and repeats all these definitions, as its own comment warns. The same renames must be applied there identically, or the two classes will show different pickers for the same column.

I also want to drop the using directives for CYDETOR.TelroNex.DocNo and CYDETOR.TelroNex.DocSecurity, which look unused here. I still need to check that nothing else in the file relies on types from those namespaces before removing them. Beyond this file, any code that switches on FilterControlType, such as the control factory behind the filter UI, probably needs a look to confirm it handles every member I'm now using, GoodsReceive in particular. Saved or serialized criteria that store the enum by name or value may also be affected, since these classes are marked Serializable. That needs checking too.

A test should build both the common and the outstanding goods received note criteria and assert each filter's control type, table alias and column name. It should check that the document number filter reports GoodsReceive and that the creditor type filter reports CreditorType. It should also confirm the two classes agree filter by filter, so a later edit to one without the other gets caught.